The shared helper class in CommonPruzkumnik carries small leftovers that make it noisier than it needs to be. It has temporary variables that are assigned and never read, `.ToString()` called on values that are already strings, a redundant cast to `TextWriter`, and an `XmlTextWriter` that is created during deserialization but never used or closed. None of these change results, but they trigger compiler and analyzer warnings and make the helpers harder to read. I want them cleaned up so that every method behaves exactly as it does today, including its return values and exception paths.

The file has several spots that do extra work or keep extra state without any effect. The yes/no question helper copies `jmenoAVerze_` into a local `title` just to pass it to `MessageBox.Show`. Both caption properties call `.ToString()` on `assembly.GetName().Name`, which is already a string. The double check stores the result of `double.Parse` in a local `n` that nothing reads, because only whether it throws matters. The amount-parsing helper declares `float no = 0`, assigns it from `GetFloat`, and returns it. The XML serializer casts `strw` to `TextWriter`. The deserializer builds an `XmlTextWriter` over the same `MemoryStream` and never touches it afterwards.

My plan is to remove each leftover in place and not restructure anything. I thought about replacing the parse-and-catch check with `double.TryParse`, since that is what the code seems to be aiming for. I am not doing that here. `TryParse` and `Parse` can differ on null input and on the exceptions the catch swallows, and this is meant to be a behaviour-neutral cleanup. So I keep `double.Parse(str)` as a bare statement. The try/catch still decides the result, and the culture note and the rule that null or empty input counts as not a double stay true. Likewise the amount helper returns `GetFloat(...)` directly. It still runs inside the same try block, so a failure still reaches the existing catch.

Dropping the `XmlTextWriter` needs care. Constructing one over a stream writes nothing until it is used, so deleting it should not move the stream position. The existing comment says the serializer reads from position 0, and that stays true. It also removes an undisposed writer. Dropping the `TextWriter` cast only works if `strw` is declared as a `StringWriter` or another `TextWriter`, which I still need to confirm before changing it. Otherwise overload resolution could pick a different `Serialize` overload. The caption properties keep their assembly lookups (`GetEntryAssembly` and `GetCallingAssembly`) unchanged, so the caching and caller semantics described in the comments are preserved.

Tests should confirm that nothing observable changes. The double check should return true for a valid number in the current culture and false for null, "", and non-numeric text. The amount parser should read "4 658,21" under a culture with a comma decimal separator as the same float as before. A serialize/deserialize round trip of a simple object should give an equal object, and serializing null should still return "". Other files changing alongside this should be checked for the same patterns, but nothing else has to change because of this file.